BaoBao's combo skill behaves wrongly once a board-wide combo has been used. Only the board-wide range is meant to leave rocks standing, yet later combos with a normal, smaller range also stop destroying rocks. Rocks should break again whenever the combo is not board-wide.

When BaoBao's combo resolves, the code collects pointsInAttackRange. If the count is 63, the full 7 by 9 board, it sets comboSkill.IsDestoryRock to false so that the board-wide sweep spares rocks. Nothing ever sets the flag back. The skill object probably lives across turns, so after one board-wide combo the flag stays false, and every later combo with a smaller range leaves rocks alone too. The fix is to set the flag on both branches: false when the count is 63, true otherwise. I considered resetting it after the skill resolves, but that relies on every exit path doing the reset. Deciding the flag fresh each time the range is computed is simpler.

The test needs to show the order dependence. It walks BaoBao to the hero, sets the companion's combo_skill_range[1] to 14, which should give the full-board range, then triggers a combo, and checks that exactly one rock remains. Next it sets the range to 3, walks and combos again, and checks that Rock.rocks is empty. That proves the smaller combo destroys rocks even though a board-wide one came just before it.